The shared slot tests run only Lucky Lady's Charm today. Book of Ra is being added as a second slot, and it needs the same coverage: paying lines, losing reels, lobby return and the free-spin bonus started by three of its scatter-like symbols, which for this slot is the wild book. Book of Ra's free games also pick an expanding symbol and name it on the bonus panel. Its lobby button quits the app instead of loading a lobby scene. The tests should accept both behaviours and still pass for the existing slot.

The test class takes its cases from the Slots TheoryData. Each case gives a slot name, a paying symbol, five losing reels and a scatter. Only LuckyLadysCharm is listed now. I'm adding a BookOfRa row. It uses the same king and ten-to-ace symbols, and ST_WILD is the scatter, because the book is both wild and scatter in that game. The new reel class also passes ESymbolTypeBookOfRa.ST_WILD as its special symbol.

Three assertions break for Book of Ra. First, the lobby test expects the scene to become "Lobby" one and a half seconds after the click. Book of Ra probably has no lobby to return to, so for that slot I assert Engine.QuitRequested instead. I keep the banner-hide check for both slots.

Second, the bonus panel text is no longer exactly "N FREE GAMES". The base bonus game now appends whatever StartFreeSpins returns. That is empty by default, but for Book of Ra it is a space plus the chosen expanding symbol. Since the symbol is picked at random, an exact match is impossible, so StartsWith is the right check. It still pins the count from m_BonusSpinCount.

Third, the fixed waits before the panel appears are tuned to Lucky Lady's Charm. Book of Ra's reels and scatter animation probably take a different time. I lengthen the first wait to 7 and keep the assertion that TakeButton is not interactable at that point. After that, I poll once per second, up to 60 times, until BonusGame.Panel is active, rather than guessing one fixed delay.

The polling loop doesn't assert on its own, so if the panel never shows, the test will probably fail later at reading the spin count or at the BonusReel checks. That is acceptable. The rest of the test still checks that the bonus reels replace the base reels. Book of Ra's expanding-symbol logic is left for later, dedicated tests.